The Calsavex Cloud settings window can misbehave after its asynchronous work finishes. After the Google web login sync returns, and after downloading a release and checking its checksum, the code that follows runs on a background thread. That code updates the window, for example status text and dialogs, and it reads state owned by the window. WPF only allows that from the UI thread, so users can hit cross-thread exceptions or see status updates that never appear. These flows should return to the UI thread once each awaited step completes, so that login and download report their results reliably.

In ApiSettingsWindow, the two handlers that call CalsavexCloudRhinoSyncService.SyncSessionFromWebAsync await it with ConfigureAwait(false). The release download routine does the same for Http.SendAsync, ReadAsStreamAsync, CopyToAsync and ComputeSha256Async. In a WPF window, ConfigureAwait(false) means the code after the await runs on whatever thread pool thread completed the task. The code that follows touches window-related things. After the sync it calls CalsavexCloudSettingsService.SaveSession and probably updates status through SetCloudStatus. After the download it compares the checksum with release.Sha256 and then reports the result. Any access to a DispatcherObject from that thread throws InvalidOperationException. It also probably fires before the handlers' catch blocks can show a message on the right thread.

The simplest consistent fix is to capture the context: ConfigureAwait(true) on every await in these methods, so each continuation resumes on the dispatcher. I could instead wrap the UI calls in Dispatcher.Invoke, but that spreads marshalling through the code and is easy to miss on the next edit. Dropping ConfigureAwait entirely would behave the same, but writing true explicitly makes the intent clear to readers who expect false by habit. Resuming on the UI thread after each awaited step of the download has a small cost. For a one-off release download that is acceptable, and it keeps the rest of the method simple. I still need to check that no caller blocks on these tasks with .Result or .Wait(), because capturing the context would then deadlock.

A test, or a manual check, should run the login sync and the download inside a WPF dispatcher context. It should confirm that the status updates after the await happen on the UI thread with no cross-thread exception, and that a checksum mismatch still reaches the user's error handling.